The command helpers are called through single-letter methods (`a`, `c`, `d`) when commands are wired up, so reading or editing menu and toolbar setup means guessing what each call does. Give them descriptive names that say whether they attach a click handler or place a button, and use those names at every call site.

In the search grid controller, the search command gets its handler through `searchCommand.a(...)` and its button through `searchCommand.c(base.b.Controller.k.g)`, whose result is cast to `CommandBarButton` and stored in `searchButton`. The same terse calls appear in the format, history, favorites and custom-folders code. There, `d` takes a bar, a position and a flag, and a nearby comment says that Count + 1 places the button after the existing controls. I plan to rename `a` to SetClickHandler, `c` to AddButton and `d` to AddButtonAt. The names follow from how each method is used: `a` always takes a ClickHandler delegate, `c` takes a bar or menu and returns something cast to a button, and `d` adds at a given index.

I am doing a plain rename and not adding wrapper methods. Wrappers would leave the cryptic names in place beside the new ones. Behaviour must not change. Argument order stays the same, as does the cast of the AddButton result and the order of calls at each site, and some sites set the handler before adding the button and others after. `CommandBinder` appears to expose the same members and has to be renamed in step. The other files that change with this, and any remaining callers, still need a search so nothing is left calling `a`, `c` or `d`. A build is the real check. A smoke test should confirm that the search button still appears and that clicking it still runs ShowSearchForm.